When the installer is closed while it is packing archives, it keeps running code after it has aborted the packing thread and asked the application to exit. Closing must stop all further work at once, so archives not yet packed stay untouched. Separately, the temporary directories are not reliably removed at the end.

In the wait loop around the packing thread, the close branch calls zipt.Abort() and Application.Exit(), then falls through to Application.DoEvents() and Thread.Sleep(1). Application.Exit only posts the shutdown, so the method keeps going and can reach later steps that touch the game's pk3 files. Returning right after Application.Exit() ends that path. The new test, which closes while "Packing" is shown, should check that core.pk3 still holds only the old c.txt and that the only message is the exit confirmation.

The sponsor image is disposed and cleared inside the final block, after the "Cleaning Temporary Directories" step has already run. The stackoverflow comment there says the image has to be released or something is not unloaded in time. The image is probably loaded from a file in the temp folder and keeps it locked, so deleting the folder fails. I am moving the disposal of pbSponsor.Image to just before the cleanup try block, and keeping the null check so the step still works when no image was loaded.